The private helpers in CornerPainter have numbered names that say nothing about what they do: GetRoundAnglePoint through GetRoundAnglePoint3, DrawShape1 through DrawShape4, and DrawLinearGradientBorder1 through DrawLinearGradientBorder4. A reader has to open each one to learn which corner it handles or what texture it builds. The doc comments then refer to one another by number, and the numbering does not even follow corner order. I want each helper named after the corner or texture layout it produces, so the rounded-border code reads plainly. Rendering must not change at all.

CornerPainter builds a rounded border in three stages. It first paints a stripe texture into a bitmap: with both fore colours set it uses four bands, and with only both back colours set it uses two. It then collects outline points for each corner whose CornerFlags bit is set and draws a filled quarter disc at each such corner. Each stage has a group of private helpers, and their names come from a counter. GetRoundAnglePoint with no suffix is the top-right arc, suffix 1 is top-left, 2 is bottom-right and 3 is bottom-left. DrawShape1 to DrawShape4 are top-left, top-right, bottom-right and bottom-left. DrawLinearGradientBorder1 is the two-band texture, 2 picks between four-band layouts by StripeOrientation, 3 is the vertical four-band case and 4 is the horizontal one.

The only way to learn any of this is to read each doc comment or each body. The arc helpers are the worst case, because their numbering is out of step with the order the callers visit corners. The comment on the horizontal helper also explains itself as the counterpart of "DrawLinearGradientBorder3", which tells the reader nothing. That is the whole problem: the behaviour is fine and the names are the obstacle.

I'll rename the helpers so each name says what it returns or draws. The arc helpers become GetTopLeftArcPoints, GetTopRightArcPoints, GetBottomRightArcPoints and GetBottomLeftArcPoints. The disc helpers become DrawTopLeftCorner, DrawTopRightCorner, DrawBottomRightCorner and DrawBottomLeftCorner. For the textures, DrawTwoBandTexture and DrawFourBandTexture describe the fill that results. DrawVerticalFourBandTexture and DrawHorizontalFourBandTexture are the two branches of DrawFourBandTexture. Two other options are ruled out. Merging the four corner helpers into one function with a corner parameter would change structure and risk small pixel differences. Adding comments while keeping the numbers would leave every call site opaque. A pure rename keeps every body and signature unchanged.

The mapping needs care, because the numbers do not line up across groups. GetRoundAnglePoint1 is top-left, but DrawShape2 is top-right. I'll take each new name from the doc comment of the helper and the corner flag guarding each call, not from the number. In the vertical and horizontal choice, StripeOrientation.Horizontal currently dispatches to DrawLinearGradientBorder4, whose comment calls it the horizontal counterpart. The new horizontal name goes to that function, so the dispatch stays the same. Parameter names, and the local isDrawLinearGradientBorder in the all-corners routine, are left as they are.

Every call site in the file has to follow. That means the two outline-point builders, the three places that choose a texture, the per-corner disc calls behind the flag checks, and the routine that draws all four corners without checking flags. The two comments that name helpers also need updating: the note that only straight edges are drawn because the arcs were already stroked, and the horizontal texture's doc comment. The methods are private, but CornerPainter is a partial class, so I'll probably search the other parts for references to the old names before building.

Nothing should render differently. A useful test draws rounded borders with each CornerFlags combination, in both orientations and for all three colour cases (four-band, two-band and plain), and compares the output bitmaps pixel for pixel with output captured before the rename. An odd width and height such as 11 are worth including, along with a rectangle whose origin is not a multiple of its size. Those cases exercise the uneven band split and the phase shift, which would show up any swapped helper.